The CMS signing engine no longer builds. It relies on a `CmsSignedDataGenerator.AddSigner` overload that takes an external signing callback, and stock BouncyCastle does not have one. It also calls a `ToHex()` extension that is not available, and it uses enum member names that do not match the current project types. We need this file to compile against the unmodified library and current enums while producing the same CMS/CAdES signatures. The hash must still be signed by the certificate store or PKCS#11 token path, both with and without signed attributes, because otherwise no CMS signing works at all.

Right now the engine builds a `Hashtable` of signed attributes (messageDigest, policy, commitment and so on) and wraps it in a `SimpleAttributeTableGenerator`. It hands everything to `sData.AddSigner(mgr.BC, encryptOID, encAlg.id.Id, signedAttr, unsignedAttr, del)`, where `del` is a `CmsSignedDataGenerator.cryptDelegate` pointing at `cryptHash`. Neither that nested delegate type nor that overload exists in the BouncyCastle we build against, so the signing core depends on an API we cannot call. The rest of the file has smaller breakages. There are `hash_bytes.ToHex()` calls with no extension behind them, `signingOperationResult.enumResult.ok` instead of `OK`, the `SignerCommitments` members are lower-camel (`proofOfOrigin` …, with `Undefined` as the "no commitment" value), and `PolicyHashAlg` exposes `SHA2` rather than `SHA256`.

For the signer, I want to stay inside the stock API. BouncyCastle's extension point is `ISignatureFactory` fed into `SignerInfoGeneratorBuilder`. So I'll add a small `CryptHashSignatureFactory` that owns the delegate type and reports the matching signature AlgorithmIdentifier, for example SHA256withRSA, built from the encryption and digest OIDs. Its calculator buffers what BouncyCastle streams in and calls `cryptHash` on `GetResult`. I considered two other routes. One is patching the library. The other is assembling the SignerInfo by hand, which duplicates everything the generator already does. Both are worse.

The delicate case is a signer with no signed attributes. In that case `signedAttr` is null and the else branch just records `lastHashCrypted`. `cryptHash` is then expected to sign the content digest it already holds, not bytes supplied by the generator. So I call `SetDirectSignature(signedAttr == null)` on the builder and pass the same flag to the factory. When the flag is set, the factory gives the delegate an empty array, and that tells `cryptHash` to use its own digest. When signed attributes exist, the delegate receives their DER encoding, as before. I'll put a short comment there, because the empty-array convention is not obvious.

The other fixes are mechanical. Hex logging goes through `NortaRio.Utils.ToHex`, the same way the time-stamp code now does. I'll add an explicit `AttributeTable` alias next to the existing `Attribute` alias, since the name is probably ambiguous between namespaces once the generator is used this way. The enum references get their current names. The revocation guard compared against `SignatureType.FacturaeDetached`, which does not exist. The nearest member is `XMLSignature`, but the comment above that guard still talks about Facturae detached signatures, so whether that member really means the same thing still needs a look. The commitment switch keeps its shape. A commitment value with no case still leaves `cti` null.

Other files need to line up. The time-stamp and XML signing classes already drop unused usings, and the time-stamp class qualifies `Utils`, so I'll keep the same style. The PKCS#11 path still checks `q.data is byte[]` before decrypting with the public key. Only the enum spelling changes there.

Tests should cover several things. An RSA/SHA256 CAdES-BES signature should verify with plain BouncyCastle, carry sha256WithRSA as its signature algorithm, and have a messageDigest attribute equal to `lastHashCrypted`. A signature with no signed attributes should also verify, which confirms that the direct flag and the empty-array path sign the content digest. Each commitment value should produce its OID, and a `SHA2` policy should record the SHA256 OID. The token route should also produce a valid signature, and a time-stamp detached request should skip revocation checking.